The stored-procedure wrappers declare parameter types with the old Hungarian-style DBDataType names: eInteger, eVarString and eLong. The data-type enumeration is moving to .NET-style names. N_PHONE and its sibling wrappers need to use those names. Otherwise they fall out of step with the rest of the data layer, and probably stop compiling once the old names go.

Today the N_PHONE wrapper's InitializeParameters sets three parameters. COMPANY is an eInteger input. PHONE is an eVarString input of length 20. ID is an eInteger output. The new names map one to one: eInteger becomes Int32, eVarString becomes String, and eLong becomes Int64. Here that means COMPANY and ID move to Int32 and PHONE moves to String. The name, size and direction of every parameter stay the same, so the 20-character limit and the comment about fax numbers still hold.

I'm doing a straight rename instead of keeping aliases for the old names. This keeps every wrapper uniform. The same swap has to happen in the fax, email, photo, company, states and towns wrappers, and in others. The comment in GETPHOTOSBYVEHICLE that mentions eLong and eInteger will be stale afterwards and probably needs rewording. A test should check that each wrapper still builds its parameters with the same names, sizes, directions and the mapped types.